The camera in the level does not follow the player properly. It should track the player, stop at the current section's edges instead of showing past them, and jump to the new section when the player goes through a cave door. Without this the level's layout shows wrongly, and this behaviour needs a regression test.

The camera only needs to track the player once StartUpCameraMove hands control back, or straight away in a scene that has no such intro. Each frame it should clamp its view to CameraBoundsManager's min and max bounds. Those bounds are read every frame rather than cached, so a cave door that swaps the bounds moves the camera into the new section. The clamp subtracts half the view width, which is orthographicSize times aspect. The test therefore cannot hard-code an x value at the edge. It has to express the expected position as 121 - 5 * Camera.main.aspect, which probably assumes an orthographic size of 5 and a right bound at 121. The boss test's cage check gets the same kind of aspect-aware expectation.

The level test should pin down three things. With the player at x 30 the camera matches the player. At 113 the camera stops at the right bound. Touching CaveDoor_A and then CaveDoor_B moves the camera to 195 and then back to 80, after a short Run so that LateUpdate and any transition have time to settle. I drive the doors through Program.Command's "touch" verb. Script lines now split on spaces outside quotes, so object names containing spaces can be passed. The tolerance of 1 decimal place absorbs small float drift.